The preset-sync status the host reports for each paired phone has fallen behind the current device, session and status model, and so has the ready-check acceptance path. The Settings page needs one clear state per phone, in stable pairing order: synced, not connected, app update required, sending, unavailable, or a specific problem with its own wording. It also needs the library version the phone last confirmed. A recorded refusal must keep showing while the phone reconnects. Ready-check decisions and refusals should use the current response, client-state and refusal vocabulary so the phone sees correct outcomes.

Right now `PresetSyncStatusLocked` orders devices by `FirstPairedAt` and works out each state from `d.PresetSync.State`, using the values Unsupported, Busy and Refused. It compares the acked library ID, revision and digest field by field to decide Current versus NotSynced. It then builds `PresetDeviceSyncStatus` from the device ID, name, state and `SyncedAt`. The record now takes a device ID, a state, a display text and a nullable `AckedTriple`, and devices carry `PairedAt` and `Name`. The old code does not fit those shapes, and its states do not say why a phone is not current.

I want to build the state from things the host already knows. The first check is whether a provider and a library exist at all. I hoist that into one `available` flag and report Unavailable when it is false. Next comes a tracked per-device issue from `_presetDevices`. It outranks everything else and brings its own `Text`, so a refusal the phone has answered stays visible while the phone reconnects. After that, if the acked triple equals the current triple, the phone is Synced. I compare whole triples with `==` instead of field by field. That probably relies on `PresetSyncTriple` having value equality, and I still need to check that. The remaining cases depend on the live session. I look up the first authenticated session whose `DeviceID` matches. No session means NotConnected. A session that does not offer preset sync means UpdateRequired. Otherwise a pending `PresetDeadlineMs` means Sending, and no deadline means Unavailable, for example while phone access is locked.

I am dropping the separate Busy, Refused and Unsupported branches that read the device record. Keeping them would mean two sources of truth, the device's persisted sync state and the issue map. Any refusal worth showing should arrive as a tracked issue with its own wording. I should confirm that whatever used to set Busy or Refused now records an issue instead, or those cases will quietly turn into NotConnected or Unavailable. When there is no issue text, the display text falls back to `PresetSyncHostText.Text(state)`, which probably gives default wording for each state. The status carries `acked?.Triple`, so a phone that never acked gets null, which is why `AckedTriple` becomes nullable.

Ordering matters. A Synced phone that is disconnected should read Synced, not NotConnected, so the ack check comes before the session check. An issue outranks Synced. If several authenticated sessions exist for one device, `FirstOrDefault` picks any one of them. That is acceptable only if the host allows at most one authenticated session per device, which still needs a look.

The ready-check code also uses names that no longer exist. "Not yet answered" is now `ReadyCheckResponse.None`, the live state is `ReadyCheckClientState.InProgress`, and a write contract that is missing or not approved refuses with `RefusalCode.CapabilityUnavailable`. The condition for Responded is now any response other than None. The condition for Ending is any state other than InProgress. That matches how the lifecycle tracker now treats those same values as the starting values. Any other places that switch on these enums or on the old preset states, such as the UI and serialization, need updating too.

Tests should cover each preset state with a fake session map. An absent provider gives Unavailable. An issue wins over a matching ack and keeps its text. A matching ack gives Synced even with no session. A mismatched ack with no session gives NotConnected. A session without `OffersPresetSync` gives UpdateRequired. A deadline gives Sending and no deadline gives Unavailable. Devices come back in `PairedAt` order. For ready checks, tests should pin Responded for a non-None response, Ending for a non-InProgress state, and the CapabilityUnavailable refusal code when the contract is missing or unapproved.